No test checks the horizontal run of a beam's right-end key slot. Its slanted edge should run depth × tan(angle), with the angle taken in degrees; for a 30 mm deep, 30° slot that is about 17.3 mm. A test should pin this so a degrees/radians mix-up cannot slip in unnoticed.

BeamDataModel builds RightKeyWay from the beam's family instance and its entity data. The run of the slanted edge depends on a trigonometric conversion, and the angle parameter is entered in degrees. If the code ever passes the raw degree value to a tangent meant for radians, the run comes out badly wrong while everything still looks plausible. The existing tests use the Open/Rfa/Fi/BeamEnt helpers, but none seems to check this value, so I want one that does. The code itself stays as it is; this is coverage only.

I open 叠合梁.rfa with a single instance whose parameters come from BeamCut(300). I expect that helper to give a 30 mm depth and a 30° angle, but I still need to check what it sets. I assert that the single right key way's Distance equals Ft(30·tan(π/6)), to 9 decimal places. Using Single() also pins that there is exactly one right key slot. Writing the expected value with π/6, rather than a literal, keeps the degrees-to-radians intent clear.